The UI test files carry comments that point at bare numbers such as 155, 156 and 028, and at "issue 18". These references mean nothing to someone reading the tests now. Several assertions also have explanatory notes trailing at the end of long lines, which makes them hard to scan. The comments should describe what the tests exercise in plain words, with no opaque numeric references, and each note should sit on its own line above the statement it explains. The tests' behaviour must stay the same.

In the plugins overview tests, the class comment describes the page as "(156)" and says it is filled from an AppPlugins "(155)". The OldBasePlugin comment compares it to "028's FileFormatPlugin". A reader cannot resolve these numbers, so I want the comments to name the thing itself: "an AppPlugins" and "the FileFormatPlugin". One assertion, the check that the second item's supplier cell is empty, has its explanation trailing after the code: "a plugin on the newer base only: no supplier". I am moving that note onto its own line directly above the assertion. The wording and all the asserted values stay exactly the same. Only comments change, so nothing about how the test runs changes either.

The same cleanup applies to the sibling test files. The signal templates page, the signal grid, log viewer and start page sheets, and the settings screens all have the same numeric references and the same trailing comments. I am handling each one the same way: strip the number, keep the description, and lift each end-of-line note above its statement. This includes the note placed after the Collection attribute. Rewording the comments would be pointless churn, so I am only removing the numbers and moving notes. No test needs to be added, because the code itself does not change. The existing tests should simply still compile and pass unchanged under Xvfb.